Several names in the MaterialModule custom controls are misspelled or break C# naming conventions, for example a local brush variable in PascalCase, WavePorgressBarColor, and DisPlayValue. These names make the code harder to read and search. They should be correctly spelled, convention-following names, with behaviour left unchanged.

In the rubberband control's render method, the fill for the selection rectangle is held in a local named BrushColor. That name is PascalCase, which clashes with the camelCase convention for locals, and it also reads like a Color rather than a Brush. I'll rename it to fillBrush, which says what it is for: the light-blue, 10%-opacity fill drawn when both startPoint and endPoint have values. It is local to the method, so nothing outside it changes. The transparent background rectangle, the pen, and the drawing condition stay as they are.

The same cleanup fixes the typos in TriangleDnldControl's dependency properties. WavePorgressBarColor and DisPlayValue are registered by string name, so XAML bindings, styles or templates that use the old names probably need updating too, and that still needs checking. A test should confirm the rectangle still renders only when both points exist, and that the renamed properties keep their default values and bindings.